The order schedule form has control and handler names that are hard to read, search for and trust. Two labels contain full-width letters (`laｂDeliveryDestinationNM`, `labTimeｓNo`), one label is written `LABPriceList`, the login-type list box carries a text-box prefix, and the weekday grid's Leave event goes to a method named as a Click handler. Related helpers are misspelled as well ("March", "Updata", "strored"). Please bring these names in line with the project's prefix conventions, with no change in behaviour, so the form code and its UI tests are easier to maintain.

The designer code creates the form's controls and wires their events. Several of those names break the prefix convention the rest of the form follows (lab, txt, cbo). `laｂDeliveryDestinationNM` and `labTimeｓNo` each contain a full-width Latin letter. The compiler accepts that, but the names look like their ASCII forms and will not match an ASCII search. `LABPriceList` uses upper case where every other label uses `lab`. `txtLoginType` is a ListBox, not a TextBox. `fpnouhinnList.Leave` is hooked to `fpnouhinnList_Click`, which makes the method look like a click handler when it only runs on Leave. None of these is a runtime bug. They mislead anyone reading the code or searching it.

I will rename each one in place. `labPriceList`, `labDeliveryDestinationNM`, `labTimesNo` and `lstLoginType` each need changing in four places in the designer: the construction, the property block with its section comment, the `Name` string, and the `Controls.Add` call. The field declarations and the event handler methods live elsewhere and must change with them. For the grid I keep the subscription on `Leave` and rename the method. I will not move it to `Click`, because that would change when the save runs. The handler's doc comment and the remark that mentions it should also be updated.

In the logic files I will fix the other misspellings at the same time. `funMarchColorChange` becomes `funMatchColorChange`, `funUpdataSchedule` becomes `funUpdateSchedule`, and `stroredParameter` becomes `storedParameter`. `radio_1` becomes `strDelivery`, since it holds the delivery code passed as a stored-procedure argument. Every call site and comment that mentions the old names, including the reference to `funUpdataSchedule` in the column-layout comment, must change together. Otherwise the build breaks, or the comments point to methods that no longer exist.

The main trap is the `Name` property. It is a runtime string, not a compiled identifier, and the UI tests find controls and handlers by string. They call `Get<ListBox>("txtLoginType")` and `Raise("fpnouhinnList_Click")`. The compiler will not catch a mismatch there. Those tests must switch to `lstLoginType` and `fpnouhinnList_Leave`, or they will fail on lookup. Any other code that finds a control by its name string, and any resource file keyed by control name, still needs a check.

Everything else in each property block stays as it is: font, location, size, TabIndex, Text, Tag, Enabled and ScrollAlwaysVisible. The order of the `Controls.Add` calls also stays, so z-order and layout do not change. The list box keeps its `SelectedValueChanged` wiring under the new handler name, so choosing a login type still reloads the orders.

The existing UI tests cover most of this once their name strings are updated. One asserts that `lstLoginType` is enabled after a vendor is picked. `PickLevel` sets `SelectedIndex` on `lstLoginType`, which exercises the renamed handler. `LeaveWeekdayGrid` raises `fpnouhinnList_Leave`. The test that checks the highlighted row's background after a save calls the renamed `funMatchColorChange` path. I will also tidy that assertion to compare against `Color.LightSkyBlue`, which has the same ARGB value the test currently spells out with `FromArgb`. A clean build is itself a useful check here, because any missed identifier fails it. Only the string-based lookups need the tests to catch them.